The lookup window that lists reference tables (combined nomenclature, states, EU states, provinces, customs sections, transport modes, delivery terms, transaction natures, service codes, customer/supplier records, delegates) fills its grid through the OLE DB data adapter's fill-from-ADO-recordset overload. We no longer want to depend on that overload, and the other table windows are moving off it as well. Each list should still show the same columns, names and rows in the same order. Picking a nomenclature code should still return only its first eight characters, or leave the form open for a shorter code.

Every branch of the table-name switch in frmRicerca follows the same pattern. It opens an ADODB recordset on basModulo.Base, calls DataAdapterRicerca.Fill(DataSetRicerca, RecordsetRicerca, name), and binds GridControlRicerca to DataSetRicerca with that name as DataMember. Several branches then look up grid columns by field name to set captions, and NOMENCLATURA_COMBINATA keeps FULLTEXT in the data set without showing it. The data adapter is used only as a bridge from the recordset to a DataTable. That bridge is the dependency we are dropping, and frmTabelle has the same da.Fill calls.

A shared helper, RiempiDataSet(ds, rs, Tabella), is going into a common module. It takes over that bridge. It gets or creates the named table and adds any missing columns from the recordset's fields, in the same order, with types mapped by TipoColonna. It then copies rows from the current position to EOF and calls AcceptChanges on each row, so rows arrive Unchanged and Delete marks them rather than discarding them. The call keeps the same argument order as Fill, so each branch changes only in the method name. I don't want a per-form loop, because frmTabelle needs the identical logic and two copies would drift apart. Switching each branch to a different data access route would also be a much larger change than the problem calls for.

Some edge cases need checking. Each recordset here is freshly opened, so the cursor sits on the first row and "from the current one" means all rows. An empty table, or NATURA_TRANS_B filtered on a CODICE_A that matches nothing, hits EOF at once. The helper still creates the table and its columns, so lookups such as GridViewRicerca.Columns("CODICE_A") keep finding their columns. Column names come straight from rs.Fields(i).Name, so the captions set on CODICESTATO, DelegatoPartitaIVA and the rest still match. The GROUP BY query for delegates and the explicit column lists work the same way, since only field names and values are copied. If the table already exists in DataSetRicerca, rows are appended to it. That probably matches what repeated Fill calls did, but it is worth a look if the form is ever reused without being recreated. I also need to confirm that TipoColonna covers every field type these tables use, including whatever type FULLTEXT has, and what it does with a type it does not list.

In the selection handler, the nomenclature code is cut to its first eight characters with Left(dr(0), 8). Inside a Form class, a bare Left can bind to the form's own Left position property rather than the string function. Qualifying it as Strings.Left makes the intent unambiguous and keeps the behaviour the comment describes. "85171300 ..." returns "85171300", while "8517" exits the sub and leaves the form open.

Afterwards DataAdapterRicerca is probably unused in this form. Whether its declaration can go, and whether anything else still calls Fill with a recordset, needs a look across the project. frmTabelle gets the same substitution in its own branches.

Tests should pin down several behaviours. Opening the search on a seeded reference table should yield a DataTable of the same name with the recordset's columns in order and with sensible types. An empty table should produce columns and zero rows. Loaded rows should have RowState Unchanged and become Deleted after Delete. Choosing a nomenclature entry should return the trimmed eight-character code, and a shorter code should leave RisultatoRicerca unchanged.